Several screens cannot be driven in the headless scene the tests build. The rows of the common menu (for instance the Etc page's Option row) do nothing when tapped, and tapping the gacha shield does not step past the help to the attendance board and on to the home page. Public text fields the scene never fills are null, while the engine leaves them empty. The option popup's on/off buttons have no sprite names, so after a restart nobody can tell which side is active. The built scene should behave like the game here, so that tests can exercise these flows.

The builder maps prefab paths to the components it attaches. Obj_CommonMenuBtn gets only Obj_CommonBtn, so it has no button for a tap to hit. RowClicks, the table of the message a prefab's button sends, has a single entry, for Obj_PvPUser's ClickMe. So I need a UIButtonMessage on the common menu button and a ClickMe entry for it. The gacha pSheild needs ClickBack. The comment on the table should say what it is: the message each button sends, to its own object until the game code points it elsewhere. I still need to check that pSheild already carries a UIButtonMessage from its own components. If it does not, the entry will have nothing to land on.

For strings, the loop over an owner's public instance fields skips hidden fields and ones already holding a live object. It fills certain arrays by name, but it leaves any string it does not set as null. The engine serialises an unset public string as empty, and game code probably calls methods on such fields or compares them with "". I will put the check before the HideInInspector skip, so it covers every public string field of our own types, within the existing depth limit of 6. The rule is narrow: only a field that is still null becomes empty. A value the code already set is left alone.

Controller_Button shows its state by swapping between ms_Default and ms_Active. In the real scene those names come from the art. With the string rule they would both be empty, and then the active and inactive buttons would look the same. I could set names in Controller_Button for every owner. But the need is the option popup, and other owners may expect different sprites. So I only set them when the owner is Obj_OptionPopup, using the placeholder names option_btn and option_btn_on. The comment will say they are placeholders because the art is missing.

The tests should pin each piece. On the Etc page, tapping the second Obj_CommonMenuBtn(Clone) should open the options. After choosing BGM off and auto-skill on, a restart should show mbtn_BGM_off, mbtn_EffectM_on and mbtn_AutoSkill_on with option_btn_on, and mbtn_BGM_on with option_btn. In the tutorial flow, the pSheild tap after the help should end on gomainpage_home. A login with notices should show the attendance stamps and then the home page after the shield tap. I also want to make sure the empty-string rule does not change any existing test that relied on a null field.